In BendPenaltyCostCalculator's per-request setup, the reset of the "non-directed port candidates at a common side" flag appears twice: once in each branch on whether port candidate info exists. The comment sits in only one branch. Behaviour is correct, but the guarantee that every request starts from a clean flag is hard to see.

When a request starts, the code reads the port candidate info. If pc is non-null, it sets _nonDirectedPortCandidatesAtCommonSideOfSourceAndTargetNodes to false, then sets it to true when HasDirectedCandidates holds for both pc.GetCandidates(false) and pc.GetCandidates(true). If pc is null, the else branch sets list to null and separately sets the flag to false. So every path already resets the flag. Because the reset is split and explained in only one place, a later edit to one branch could quietly let a stale value carry over from an earlier request on the same instance.

I will do one unconditional reset, with its comment, just before the branch. Nothing else in the setup depends on the flag before that point, and the true case still overrides it afterwards, so behaviour stays the same. The else branch is left with only list = null. No other code needs to change. Any test should confirm that a request without port candidate info, coming after one that set the flag to true, sees it as false.